In MessageBoxScreen, the methods that attach and detach handlers for the cancel path (AddCancelled and RemoveCancelled) take a parameter named Yes. That name is misleading: it suggests the accept/confirm callback, though these methods manage the cancel/NoClick event. Anyone reading them, or seeing the parameter name through tooling, is told the wrong intent. The parameter should carry a neutral name that fits what it is, with no change in behavior.

AddCancelled and RemoveCancelled each run a compare-exchange loop on the NoClick field. They read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange. If another thread replaced the field in the meantime, they retry. The incoming delegate is called Yes, which looks copied from the confirm-side accessors and clashes with the "NoClick delegate" comment above it. I'm renaming the parameter to handler in both methods and updating its one use in each loop. The loop, the casts and the NoClick target stay exactly as they are. This is a naming pass of the same kind I'm doing across other classes, such as FlagAttribute's fields and the GameplayScreen constructor parameters.

I considered rewriting these as a C# event with field-like add/remove, or folding the two loops into one helper. Both would touch the threading logic, and this pass only means to fix names, so I'm leaving the structure alone. C# callers that pass the argument by position are unaffected. Any caller using a named argument Yes: would break, so I still need to search the project for that. No behavior changes, so a test only needs to check that NoClick still fires after a handler is added, and no longer fires once that handler is removed.